The custom event accessors in the GalraRix device class store their handlers in private delegate fields with short names like vf, vg, vi and vj. Nothing about these names says which event a field belongs to. With many events that share the same argument type, such as the several QualityConfidenceEventArgs and RespirationRateEventArgs events, it is easy to subscribe to one event and raise another without noticing. Please give these backing fields descriptive names so each one clearly matches its event. The public event names and their behaviour must stay exactly the same for existing subscribers.

Each public event here, such as RRIntervalDataReceived, HeartRateDataReceived, HSIDataReceived, the respiration-rate events, the quality and confidence events, the battery events and the core temperature events, has explicit add and remove accessors. The accessors pass a private delegate field by ref to AddEventHandler or RemoveEventHandler. The fields are called vf, vg, vi, vj, vk through vx, vz and wa. It is unclear what they mean, and a reader has to check each accessor to learn which field goes with which event.

This is a maintenance risk, not a runtime fault. Ten events share QualityConfidenceEventArgs or RespirationRateEventArgs, so their backing fields have the same delegate type. If an accessor or a raise site used vr where it meant vs, the compiler would not catch it, and handlers would get the wrong data without any error. Descriptive names make that kind of slip show up when someone reads the code. I plan to rename each field after what it records: RRIntervalRecorded, HeartRateRecorded, HSIUpdated, EDRRespirationRateRecorded, BeltSensorRespirationRateRecorded, PwiConfidenceRecorded, ECGConfidenceRecorded, InternalBatteryVoltageRecorded, BodyCapCorePillDataRecorded and so on.

I am keeping the field names different from the public event names on purpose. If a private field had the same name as the event, such as HeartRateDataReceived, it would clash with the event member. So the fields use a "Recorded" or "Updated" style, and the public API stays as it is. Some names describe the data source more precisely than the event name does. HeartRateConfidenceDataReceived is backed by ECGConfidenceRecorded, BreathingRateConfidenceDataReceived by RespirationConfidenceRecorded, CoreTemperatureDataReceived by PillCorePatchTemperatureRecorded, and CTEResetTemperature by CTEResetTemperatureThresholdChanged. I think that is worth doing, because the field name is what the raise side reads. I am not renaming the public events themselves, even misspelled ones like PhysiologcalWelfareIndexConfidenceDataReceived. That would break subscribers, and this task is only about the internal names.

A rename touches more than the accessors. The field declarations need the new names, and so does every place that reads the fields to raise an event, probably the packet parsing or dispatch code in other parts of this class. Each of those sites has to be checked by hand, not just replaced text-for-text. Every old name is short, so a blind replace of something like "vs" or "vt" could hit unrelated identifiers. I also want to check that every raise site uses the field matching the data it decodes, since fixing a mismatch is the main reason for the rename. HSIStateChanged, IndicationDataReceived and ConfigurationResponseDataReceived keep their current backing fields in this pass, and I should check whether those are just as opaque.

The edge case I care about most is a field being paired with the wrong event after the rename. This is most likely among the same-typed quality and confidence events and the three respiration-rate events. Whatever the accessors use must also be what the matching raise site uses. Otherwise one event gets its own subscribers while another event's handlers are called with its data. Behaviour for subscribers should not change: adding and removing handlers still goes through the same helper methods with a ref to a delegate field.

A test should subscribe a separate handler to each public event, feed in input that triggers exactly one data type, and assert that only the matching handler fires with the expected arguments. This matters especially for pairs like ECGSignalQualityDataReceived and EDRSignalQualityDataReceived, or BatteryVoltageDataReceived and ExternalBatteryVoltageDataReceived. A second test should remove each handler and confirm it is no longer called. That pins down that add and remove refer to the same field for every event.